In the goal-only scene the goalie's save presses do nothing physically. The goalie has no body in its save poses, so a shot goes in or stays out only according to where it was aimed. Today level 1 aims only wide of the posts and the other levels mix wide and in-goal targets. Whether you win a level therefore has nothing to do with the saves you press. Every target should go into the goal and be stopped by exactly one save, so that pressing the right save at the right time is what wins a level.

Right now the goalie in BuildGoalOnly is a bare Animator, and the GoalOnlyTargets sit at x -2.2, -0.5, 0.5 and 2.2 on the z = 10 line. Level 1 picks indices i * 3, which means only the two wide shots, so level 1 is won by doing nothing. At the higher levels the two inner shots always score whatever the player presses. Nothing in the scene ever intersects the puck. The real problem is that the save states have no colliders. Swapping the targets around would not fix that.

I'll give the goalie a box collider for each save state, and each box is active only while its state plays. A shared helper, SaveBodies, builds them and is also used by the shootout scenes. The boxes hang on a fixed anchor facing the shooter rather than on the goalie itself, because GoalTenderController keeps turning toward the first puck and would carry the boxes off later shots. Here the goalie faces -z, so I pass -Vector3.forward, and the goalie's right is -x. I then pick four targets inside the mouth, each covered by one save. High at -0.5 takes right_save. Low at 0.6, 0.8 takes down_left_save. High at 0.5 takes midair_left_save. Low in the middle at -0.25, 0.8 takes the butterfly. I need to check the 0.8 heights against the box edges. A low box tops out at 0.5 and a high one starts at 0.3, so whether the 0.8 shots are really covered only by their intended save needs a look at the boxes and at how the shots travel. Once every target is in the goal, level 1 no longer needs the index trick and simply uses the first two targets. I'll update the doc comment to match.

The tests should pin down a few things. Unanswered shots now score, so a level with no saves loses. The right saves pressed as each shot's sound plays win levels 1 and 8. A wrong save still lets the shot in. Level 9's random aims should still come from the new target set.